In the settings window, the hotkey boxes swallow every key, even a lone modifier or a bare key. Tab, Escape and similar keys stop working while a hotkey box has focus. Only real modifier-plus-key combinations should be captured; other keys should behave normally.

Hotkey_PreviewKeyDown sets e.Handled = true as its first statement. It then returns early for a lone modifier (Ctrl, Alt, Shift, Win) and for any key pressed while Keyboard.Modifiers is None. Because of that order, those early returns still mark the event handled. A bare Tab therefore never moves focus out of HotkeyBox, and Escape or Enter never reach the window. Nothing useful is recorded for those presses anyway, since the app registers no hotkey without a modifier.

The fix is to mark the event handled only after both early returns, right before the combination is read and written to the box. I'd rather not add special cases for Tab or Escape. The existing conditions already describe exactly which presses are not captured. Combinations such as Shift+Tab or Alt+F4 are still handled and recorded, which matches the current intent. If the box is an editable text field, bare keys may now reach it, which is worth checking. A test should confirm that a bare Tab moves focus while Ctrl+K is still captured and handled.